The timeline's zoom buttons can't step the zoom in or out. Today the timeline view model only offers zoom-to-fit. Users need single-step zoom in and zoom out from those buttons, matching what the zoom adjuster already does, so they can adjust the view one step at a time.

Right now TimelineViewModel exposes only ZoomToFitCommand, a lazily created RelayCommand around ZoomToFit. Nothing in the view model gives the zoom buttons a command for a single step. TimelineZoomAdjuster already has ZoomIn and ZoomOut operations, so I don't need new zoom logic here. I'll follow the ZoomToFit pattern: add backing fields and two ICommand properties that wrap TimelineZoomAdjuster.ZoomIn and ZoomOut in RelayCommand, created on first access with ??=. This keeps the commands cached, so bindings always get the same instance.

I still need to check that TimelineZoomAdjuster is set before either command is first read. A method group taken from a null instance would throw when the property is first accessed. The buttons' XAML and probably the ITimelineViewModel interface need the new commands wired in. A test should check that each command calls the adjuster's matching step exactly once, and that repeated reads return the same command instance.